When a sales line's quantity is validated against a referenced source document (a sales invoice, a cash sale, or a consignment settlement), the catch block that reports "quantity exceeds the available quantity" can itself crash. This happens when the lookup for the referenced item returns no rows. The user then sees an unhandled error instead of the intended row error and message box, and the grid is never focused on the offending cell. The validation should always show its normal message, with 0 as the available quantity when nothing is found.

In the save-time validation loop over the grid, each of the three reference cases (销售开单, 现款销售单, 代销结算单) checks the line quantity inside a try block. If that check fails or throws, control reaches a catch (Exception) block. That block builds an error string from Convert.ToInt32(T.Tables[0].Rows[0]["Count"].ToString()). It sets that string as the row's ErrorText, shows it through FMyMessageBox, moves CurrentCell to the px02804 cell, and rethrows a plain Exception so the save aborts.

The weakness is that the catch block assumes T.Tables[0] has at least one row. The try block probably throws precisely because the query came back empty and Rows[0] failed there. When that happens, the catch hits the same missing Rows[0], and a new exception escapes before ErrorText is set, before the message box appears, and before focus moves. The user gets a generic failure rather than the quantity message, and the row is never marked.

The fix I want is to guard each read of Rows[0] in these catch blocks with T.Tables[0].Rows.Count > 0 and fall back to 0 otherwise. Saying "available quantity [0]" is accurate from the user's point of view, since nothing is available to draw from. It also keeps the message format identical in the normal case. I am deliberately not restructuring the try/catch or replacing the exception-driven control flow. That would touch far more of the method, and the surrounding code depends on the rethrow to abort the save.

I could compute the available count once into a local before building the two strings, which would be tidier. But the existing code already repeats the expression for ErrorText and the message box, so I will keep the inline ternary in both places. That keeps the edit mechanical and uniform across the three blocks.

Some edge cases remain. If T itself or T.Tables[0] were missing, or the Count column held a non-numeric or DBNull value, this guard would not help, and Convert.ToInt32 on such a value could still throw. That is a separate question that needs a look at how T is filled. The guard only addresses the empty result set. All three catch blocks share the same pattern, so all three need the same treatment. Whether other reference types elsewhere in the file have the same shape is worth a quick check.

A test should cover a grid line that references a source document whose lookup yields no rows. It should confirm that the row's ErrorText reads the expected message with [0], that the message box is raised once, that CurrentCell lands on px02804, and that the save is still aborted. A second case with one row whose Count is smaller than the entered quantity should confirm that the message still shows the real count.